Building the reminder field for a life contract that has no benefits throws a null reference exception. It should instead behave like a contract without a date: the field is marked invalid with its error message, and the contract's reminder state is set to Anpassung_noetig.

For a BT_LebenVertrag the reminder date is taken from the first entry in vertrag.Leistung instead of from Ablauf_DateTime. The code calls FirstOrDefault() and then reads Termin_DateTime on the result. When the benefit list is empty, FirstOrDefault returns null and the property access throws. The code that follows already handles a missing date: it marks the field invalid, sets the error message and sets the contract to Anpassung_noetig. So the fix only has to turn an empty list into a null date so that path runs.

I project each benefit to a nullable DateTime before calling FirstOrDefault. That way an empty list gives null and not a crash. This assumes datum is a nullable DateTime, which seems likely since the missing-date branch exists, but I should check the type of Ablauf_DateTime. It also assumes Termin_DateTime is not itself nullable, and that needs a look too. A null first element in the list would still throw, but that case lies outside this fix. Tests should cover a life contract with an empty Leistung, where the field is invalid and the state becomes Anpassung_noetig. They should also confirm that a non-empty list still uses the first benefit's date.